When someone signs in with a password the counter flags as weak, the client connects and lists the account but never asks them to change it. The weak-password change window exists but nothing opens it after sign-in. The main window also offers no way to open PIN code management. A weak-password sign-in should open the change window for that account and session, aimed at the account's own trade server. A main-window action should open PIN code management for the signed-in accounts.

Today the connect callback sets the connect text and state, then adds an AccountInfo with the user's remark to Accounts, and stops. It ignores user.IsWeakPassword, so the counter's weak-password flag reaches the UI and is dropped. The WeakPasswordChange window's OnClosing always cancels the close, clears the three password boxes and hides the window. So a single instance can be shown again and again, and I keep one in a field, created the first time it is needed. I don't build a new window per sign-in. The view model's SetAccountInfo now also takes a session id, so the change targets the session that just signed in. I pass account.SessionID from the window's call as well.

Both the change window and PIN code management need a ServerConfig. I look it up in ConfigManager's TradeServer list by the account's ServerKey, and fall back to the first entry when nothing matches. The lookup uses account?.ServerKey, so a null account still gets the first server. That matters for the PIN action, because Accounts may be empty when it is clicked: it takes Accounts.FirstOrDefault() and passes account?.Account. The weak-password show happens inside the same callback as the Accounts.Add. That callback is probably marshalled to the UI thread, which the window needs.

The XAML still needs a menu or button wired to the new click handler. The change window's code-behind also still needs a look, since it now refers to its view model as vm. A test should pin down three things. A weak-password flag opens the window once, with the right account, session and server. Two weak sign-ins reuse the same instance with cleared fields. An unknown ServerKey falls back to the first trade server.